The merchant tests each build by hand the parts of the windows that the HUD's prefab would hold. For the season merchant that means its small and special chests and a thumbnail on the weapon template. For the event offer window it means a centring layout on each column's highlighted rows and six rarity stars on the featured row. So the tests check windows that the tests assembled, not windows the game builds. Now that the city builds its HUD with the prefab's values, these tests should use the HUD's own windows as they come.

Right now the merchant tests boot a city and then fill in the windows themselves. SeasonMerchant takes hud.seasonEventMerchantWindow and adds a Thumbnail to its weaponTemplate. It then replaces window.chests with two freshly made SeasonEventMerchantWindowChest objects, one REGULAR and one SPECIAL, and parents them under the window. SeasonChest creates each chest on an inactive GameObject, sets its type, and then activates it. OfferWindow goes over cheapColum, normalColum and premiumColum. On each it adds a HorizontalLayoutGroup to highlightContent and gives featuredTemplate.rarityStars six new Images. Every season and offer test calls one of these helpers right after booting.

The helpers were only needed because the HUD that CityManager.Create built was a bare CityHud with default fields, so the prefab's contents were never there. That is changing: Create now makes the CityHud GameObject inactive, loads the "CityHud" values into it, and then activates it. The windows should therefore arrive with what the prefab gives them. With that in place the helpers are not just redundant, they get in the way. Replacing chests would throw away the prefab's chests. Adding a second Thumbnail or HorizontalLayoutGroup where the loaded values already put one is a problem too, since Unity rejects a second layout group on the same object. So I am deleting SeasonMerchant, SeasonChest and OfferWindow. Each test will read hud.seasonEventMerchantWindow or hud.eventOffersWindow directly.

I could keep thin helpers that return the windows, but a one-line field read needs no wrapper. The doc comments on the old helpers described the prefab contents as a thing the test supplies, and that idea should go with them. StatueTests and LiveEventTests are making the same move. Their hand-built pieces (AddInactive windows, Components<T>, setting private template arrays) are giving way to the HUD the city builds, so this file fits the shared direction. The Rows helper stays, since the offer row assertions still read components out of a content transform.

The assertions are where the risk lies. They were written against the counts the helpers produced: two chests, and six stars per featured template. If the loaded values give a different number, a test would fail even though the game code is fine. LiveEventTests shows this can happen. Its rewards rows went from three to five once it used the HUD's real templates, and its expected array grew to match. I need to check that every expectation in these tests that depends on chest order, chest types, star counts or how many rows are active still holds against the loaded windows. Order matters here. The old helper put REGULAR before SPECIAL, and the small-chest test probably depends on whichever chest it uses first, so that order may need another look.

There are other things to check. OrbManager is now added with prefab values as well, and the store setup ships its serialized values under Resources/Prefabs, so the CityHud values must exist in that same place or loading will fail at boot. Unused usings may be left behind, such as System.Linq and UnityEngine.UI, which OfferWindow needed for Enumerable.Range and Image. Whether anything else in the file still uses them needs a look before I remove them.

What the tests should pin down stays the same as before. Opening a small chest spends event keys and gives its reward. Too few keys leads to an offer to buy them with hard coins. The merchant shows its themed weapons and a countdown. The offer button counts down and opens three tiers. An unpaid store answer gives nothing. A paid premium tier gives three reward groups in one window. The reward rows show the featured, highlighted and random rewards. The only thing that changes is that all of this is checked against the windows the city actually builds.